In the layers window, "Save Layers" and "Load Layers" don't use the path the user picks in the browser dialog, so layer lists can't be reliably exported to or imported from a file. Both actions should work with the location the user actually chose.

Both handlers read `betterFolderBrowser.FileName`. The save handler first creates `_layersPath` if it is missing, then copies it there with overwrite. The load handler reads that file's lines into `l1` and compares them with the lines of `_layersPath`. The location the user picks is probably exposed on this browser through `SelectedPath`. `FileName` probably isn't filled the same way, so the copy and the read are fed the wrong value. Switching both call sites to `SelectedPath` is the smallest fix. The surrounding logic stays as it is: creating an empty layers file before the copy, and the merge that follows the read. Any other reads of `FileName` on this browser in the file still need a look.

A test should add a few layers and save them. It should then pick an export path, press "Save Layers" and check that the exported file matches the layers file. Next it should rewrite the export with an overlapping set, pick it again and press "Load Layers". The layers file should then hold the union of both sets, with no duplicate for the entry they share. Ordering shouldn't be assumed, so the test should compare sorted lines.